After a player pays stars to unlock a mission barrier, the mission menu can offer the same unlock again when the list is reopened. Accepting it charges the player a second time. An unlocked barrier should never offer another payment, and the player's star total must stay correct.

In Barrier, Unlock only goes ahead when _isCanBeUnlocked is true. It then sets _isUnlocked but leaves _isCanBeUnlocked set. The setup routine assigns _currentStars, _isUnlocked and _isEndBarrier, but it never resets _isCanBeUnlocked. So a flag set on an earlier pass survives a later re-initialisation. When the mission list is disabled and re-enabled, the barriers are probably set up again. The stale flag then probably lets the unlock prompt come back and take stars twice.

I will clear the flag in two places: in setup right after the other fields are assigned, so the later branches decide it fresh each time, and right after a successful Unlock. I could instead add a guard on _isUnlocked in the menu code. Fixing the state in Barrier covers every caller, though.

The test gives the player 8 stars and confirms the first prompt. Clicking the barrier button then shows BarrierNotEnoughStarsMessage, which I confirm. After toggling the list off and on, it checks that nothing is shown and that the total is still 2.